Shoppers who buy downloadable products should get their files from the download page only after the order carrying their download key has been placed and paid. Today the order side cannot answer whether a key's order is paid, so downloads cannot wait for payment.

The order services can read and translate order data, but nothing answers a simple yes or no for a download key. That key lives on bvc_Order. The file listing belongs to the catalog file services. Payment status is an order concern, so I keep the question here and do not push it into the catalog code. I add a shared function that looks for an order with that DownloadKey, IsPlaced = 1 and PaymentStatus equal to Orders.OrderPaymentStatus.Paid. It returns True when a row exists. A blank key must never match, because many orders probably carry an empty DownloadKey. So the query excludes '' and concatenates the argument with "" so that Nothing is treated as blank.

The download page calls this function in two places: on first load, before binding the file grid, and again in the item command before it records a download and streams the file. An order that is unpaid or not yet placed gets a message saying the files come once payment is received. An unknown key keeps its own warning. Tests should create a 'ck-' key with product files and check three cases: an unpaid order lists no files, the same order once paid lists and serves them, and an unknown key shows the warning. The test cleanup needs to delete the bvc_ProductFileDownload and bvc_ProductFile rows it creates.